The frame-writing method in the export form is hard to follow because its key locals have cryptic names. The packer argument is a single letter, the decoded clip frame has a throwaway name, and the byte buffer that ends up in the file gives no hint of what it holds. Anyone tracing which packer fills a frame, or why a frame comes out as zero bytes, has to decode these names first. Give them descriptive names and keep the doc comment and inline comments in step. The bytes written and the preview must stay exactly as they are.

`Play(int Frm, int p)` draws one frame and writes its bytes to `Binary_Save`. For each active clip it reads a frame with `QPFilm_Read` and copies it into a local `Bitmap fff`. It draws `fff` onto `gScreen`, replaces `bmbCalendar` with a copy of it, and disposes it. Then it allocates `byte[] b2` as 100 zero bytes. A ladder of `Prj.MainBord` and `Prj.RGBW_Mode` tests may replace `b2` with the output of one packer, such as `Export_QP2000`, `Export_QPro32000_RGBW`, or the calendar packer when `File_Export_32_Calendar > 0`. Every packer call also receives `p`. Finally `b2` goes to `Binary_Save.Write`.

The logic is fine; the names are the problem. `p` says nothing about its role beyond being passed along. `fff` reads like a placeholder. `b2` hides the fact that it is the frame's pixel data, the part written after the BufDMX block. The comments already have to explain these names: "p is handed to the packers" and "at most one branch assigns b2". I want the names to carry that meaning.

I'll rename `p` to `prog`. It is the closest short name I can give, though what the packers do with the value is still unclear to me. It is probably a progress or program index, and I won't claim more in the doc comment than that it is handed to the packers. `fff` becomes `clipFrame`, since it is the raw frame of one clip before composition. `b2` becomes `frameData`, which matches the comment about header, BufDMX block, then pixel data. I considered also turning the board and mode ladder into a switch or lookup table, since the repeated triplets for boards 19 and 20 invite it. But that changes control flow, and the "disjoint board numbers" guarantee would then need re-checking. This task stays a pure rename, and restructuring can follow separately.

The rename has to be complete and consistent. Every packer call in every branch must now pass `prog`, including the calendar packer, which takes `bmbCalendar` rather than `bmScreen`. The dispose ordering around `clipFrame` must stay as it is: copy into `bmbCalendar` first, then dispose. The fallback of 100 zero bytes, used for cases like board 17 or an `RGBW_Mode` outside 0 to 2, must still be what gets written when no branch matches. Before renaming, I still need to confirm that nothing else in `Play` already uses the names `prog`, `clipFrame` or `frameData`, since a clash would either fail to compile or silently capture the wrong variable. I also want the doc comment and the "assigns frameData" comment to use the new names, so they don't drift.

Outside the method, renaming a parameter matters only to callers that pass it by name, for example `p:`. I still need to check the project's call sites of `Play` for named arguments. Positional calls are unaffected. The locals are private to the method, so nothing else can reference them.

A test should pin down that the output is byte-identical. For a fixed project, export a few frames for each board group and each `RGBW_Mode`, plus the calendar path and an unmatched board. Then compare the contents of `Binary_Save` and the final `bmbCalendar` image with the output from the current code. The unmatched case deserves an explicit check that exactly 100 zero bytes follow the BufDMX block. That fallback is the one path where a wrong rename could go unnoticed.